The impulse-jumping controller names its states differently from the rest of the jump code. It calls them idle, "move to jump point" and "jumping", while the shared jump vocabulary speaks of being inactive, moving to the jump point, and being in impulse. Other code that reads or logs these states has to translate between two sets of words, which invites mistakes. The controller should use the same state names as that shared vocabulary. Every transition, the server override and the test commands must behave exactly as they do today.

The controller drives a ship through a small state machine held in `state.stateType`. A fresh `ImpulseState` starts in the resting state. The think switch then works like this. In the resting state it calls `UpdateGoal`. When moving toward a jump point it calls `RunMovingToJumpPoint`. Rotating and charging have their own handlers. In the jump itself it calls `RunInImpulse`. `UpdateGoal` sends the ship to the moving state once it has a target sector, either from a tracked orbit object or from a `JumpToSector` command. The charging code sets the in-jump state and stamps `NextStateEndTimeStamp`.

When the jump ends, the code calls `UpdateGoal` again. If the state is still the jump state, it picks a backup jump point and starts moving again. Then, on the server only, it forces the state back to resting. The arrival path and the two test command helpers also reset to resting.

Nothing is broken in that logic. The problem is naming. The resting state is called `Idle`, the moving state `MoveToJumpPoint`, and the jump state `Jumping`. The surrounding jump code talks about `InImpulse`, which already exists in another jump-related enum, and about "inactive" and "moving". The controller is the odd one out. The states become `Inactive`, `MovingToJumpPoint` and `InImpulse`. `Rotating` and `Charging` already read well and stay as they are.

I'm doing this as a straight rename with no behaviour change. One alternative is to keep the old members and add aliases, or a mapping layer between the two vocabularies. That would just preserve the duplication I want gone. Another is to fold the controller's states into the neighbouring enum with `RotationAligned`, `Charged` and the new `Simulated`. That enum seems to describe something other than this controller's phases, so merging them would change meaning, not just names. A rename touches every switch case, every `SetState` call, the default state, the server override and both `SetImpulseCommand` test helpers. The compiler will catch any reference I miss.

The risky part is anything outside the compiler's view. If `StateType` is ever serialized or sent over the network by name, renaming breaks older data. If it goes by numeric value, nothing changes as long as the member order is kept. I still need to check how `ImpulseState` is replicated and saved. Inspector-facing or string-based lookups elsewhere in the project also need a look.

Several comments near the end-of-jump and `UpdateGoal` code still say "Idle", "Jumping" and "MoveToJumpPoint". They are harmless, but they are now slightly misleading, so they're worth tidying in a follow-up. The enum definition itself has to change alongside this file, and any other code that references the old member names will fail to build until it is updated.

A separate cleanup in the scenario actions and conditions goes with this: dynamic sectors are now read through `sector` rather than `ReferencedGameSessionSector`. That is unrelated to the state machine, and this file does not touch it.

A test should pin down that behaviour is unchanged. A new `ImpulseState` starts `Inactive`. A `JumpToSector` command moves an `Inactive` ship to `MovingToJumpPoint`. Finishing charging puts it `InImpulse` with the expected end timestamp. When a jump ends with no goal change, a client falls back to `MovingToJumpPoint`, while the server ends up `Inactive`. Both test command helpers leave the ship `Inactive`.